The tests leave two behaviours unchecked. A city whose name contains markup, such as angle brackets, should appear in the city list as literal text and not as rendered HTML. A company administrator should not be able to change or delete another company's record: the phone-site edit should answer with 没有权限, and the delete should report false. Both need to be pinned down in the tests so that a regression shows up.

The province/city test already creates provinces, uses `other` as a second province id, and checks that listing one province's cities does not leak another's. I'll add a city named `<b>十七粗市</b>` under `other` through `City/Edit`, expect 添加成功, then list that province's cities and look for a cell with the name escaped as `&lt;b&gt;…&lt;/b&gt;`. I use the other province so the existing checks on `province`'s city rows and on the absence of 十七外市 stay exactly as they are. Matching the whole `<td>` proves the name is escaped. Matching only the bare text would not, because that text also appears when the markup renders.

In the company test, the session before `SignIn("admin" + company, …)` can still create companies. So I'll create a second company, 十七学校丁, there and take its id with `Id(...)`. After signing in as `company`'s administrator, I'll post an address change to `Company/EditForPhoneSite?F_Id=` with that id and expect 没有权限. I'll also call `Delete("Company", other)` and expect a response containing false. The existing `Company/Edit?Action=Edit` redirect check covers only the edit page, not these two actions, which is why they need their own assertions. If the controllers don't yet scope these actions to the signed-in user's company, they will need a look.